In the level generator, several local variables have names that contradict what they hold. The glue stroke mesh object carries a misspelled name. The column indices that get picked as lane candidates are called "forbidden", and a comment has to warn readers that the name is wrong. In row selection, the randomly picked rows are called "filtered forbidden", and the entrance and exit rows that get excluded share a generic "forbidden" name with a numeric suffix. Anyone reading or changing lane generation is misled. I want these renamed to say what they hold, with generation behaviour left exactly as it is.

In the glue stroke routine, the new GameObject named "GlueStroke" is stored in a local called mesgGO. That looks like a typo for a mesh object. It then gets a MeshFilter, a MeshRenderer with _glueStrokeMaterial, and its position set to gridPos. In column selection, _columnsToKeep is filled, and GetRandomUniqueIndices picks a share of it set by ColumnPercentage. The picked indices are stored in forbiddenIndices, and each one is mapped back through _columnsToKeep into the local columnsToKeep list. So these indices are the columns we keep, not forbidden ones, and the comment above them admits as much. In row selection, filteredForbiddenRow holds the row values picked by RowPercentage and mapped through _rowsToKeep. forbiddenIndices2 holds the entrance and exit y coordinates from grid. Rows from the first set are added to rowsToKeep only if they are not in the second.

The root problem is naming only. Each name says the opposite of, or less than, what the value is. That cost matters in this code, because the kept-versus-excluded logic is exactly what a reader has to follow. I'll rename mesgGO to glueStrokeGO to match the object's own name. forbiddenIndices becomes pickedColumnIndices, and I'll shorten the comment so it describes the value instead of apologising for the name. filteredForbiddenRow becomes pickedRows. forbiddenIndices2 becomes entranceAndExitRows, which also removes the numeric suffix that only existed to avoid a clash.

I could also restructure the row loop. It calls Count() and ElementAt on a lazy Select, which re-enumerates the sequence. That is wasteful, and it may matter if GetRandomUniqueIndices is not deterministic when enumerated again. Since pickedRows wraps an already-returned array, it is probably stable, but I would want to check GetRandomUniqueIndices' return type before relying on that. I'm deliberately not touching it here. Mixing a behavioural change into a rename makes both harder to review, and the task asks for identical output.

These are all method locals, so no other file references them, and nothing outside the method needs to change. I only need to catch every use inside each method: the loop bounds, the index lookups and the Contains check. The string "GlueStroke" passed to the GameObject constructor stays as it is, since it is the runtime name other code or scenes might look up.

No logic changes, so a test should pin down equivalence. With a fixed random seed and a fixed level index, the chosen column list, the kept row list and the number of red rows should match what they were before. The spawned object should still be named "GlueStroke", with the same material and position. Beyond that, compiling cleanly and generating a level that looks the same is the practical check.